The design resolution of the game (1136 by 640), half its width (568) and the world-units-per-meter factor (56.8) are typed as bare literals all over the code. They appear in bonus and normal object spawning, the wrap-around respawn of object groups, the distance-in-meters counters, the background and coin-reward scroll speeds, the bird's screen-width check, the debug grid, and the screen-scale setup. Nothing ties these copies together, so changing the reference resolution or the meter length means hunting every literal and hoping none is missed. Each of these values should be defined once, and every current use should read from that single definition, with no change to how the game behaves.

In ObjectManager, the bonus stage places its first group at 568 times `offset`, which is half a screen toward the side groups come from. It places the second group one more width out, 1136 further, at 1704. When a group leaves the screen, its replacement is created 1136 beyond the surviving group, to the left or right depending on the branch. The start of a normal stage sets the slide vector `birdDirection` to 1136 left or right and spawns a second group 1136 beyond the first. Both the normal and bonus move loops turn accumulated distance into meters by dividing by 56.8 and then multiplying by `moveDir`. The comment explains the figure: 56.8 units are one meter, so a 1136-wide screen is 20 meters.

None of these numbers is independent. Each is the design width, half of it, or a twentieth of it. The same 1136 and 640 also appear in GameProcessor, GameScale, MapEditorScale, Title, Background, CoinReward, BirdMultiPlayer and DrawGrid. One literal that drifts out of step would make spawned groups overlap or leave gaps, or make the meter readout disagree with the background. I want one source: `GameManager.SET_WIDTH`, `SET_WIDTH_HALF`, `SET_HEIGHT` and `one_meter`. GameManager already holds the shared scale and movement state these files read, so the constants belong there. I am not adding a separate config asset. I am also not deriving the values from the screen at runtime, because the code deliberately scales from a fixed design space and the numbers have to stay constant.

Type matters. Several call sites divide a screen dimension by these values, for example `Screen.height / GameManager.SET_HEIGHT` in Title and GameProcessor, or `SET_WIDTH / Screen.width` in GameScale. Title currently casts to float before dividing. Once it divides by the constant directly, an int constant would turn the scale into integer division and floor it. So the constants have to be floats. `one_meter` should be 56.8, which equals SET_WIDTH divided by 20. The meter counts stay unchanged only if that value is exact. DrawGrid compares an int `pos` against the width and height, and a float constant works there because the comparison promotes.

Some literals stay as they are this time. The normal-stage start offset is still 1704, one and a half widths. Background still uses a 2272 start offset. Those could be written in terms of the width, but I am leaving them untouched, so those spots will need a manual update if the width ever changes. Several comments still mention 1136 or 640 as explanation, and that is harmless.

The rest of the replacement is mechanical across the other files. Background and CoinReward use the width as their slide speed, and CoinReward's `568 * 2` becomes the width as well. BirdMultiPlayer's half-width check and GameProcessor's height and width scales also switch over, along with GameScale's `screenRatio_1`, MapEditorScale's height scale, and DrawGrid's stop bounds. I still need to check that these constants do not collide with existing names in GameManager.

A test should confirm that behavior does not change. With the constants at their current values, the bonus stage should still place groups at ±568 and ±1704 depending on direction. Respawned groups should still land exactly one width past the survivor. A distance of 1136 units should still read as 20 meters in both move loops. The scales computed in GameProcessor, GameScale and Title for a sample screen size, such as 1280 high or 2272 wide, should keep their fractional values rather than being floored.